The Modifications report's default setup does not reflect the data model's current options. Its default unit type, default date range option and the disabled date option all use names that match none of the options the model now offers. The report should default to quantity units and an all-bills date range, with the start/end dates choice switched off for every instance, as the other reports are being aligned.

Today, when no parameters are supplied, the constructor builds a ReportUnitReportParameter with ReportUnitType set to Consumption and sets DateRangeParameterOption.Value to ForStandardPhase. Then, for supplied and default parameters alike, it disables ForPeriod in enabledOptions. These names probably don't match the members of Data.Model.ReportUnitType and Data.Model.DateRangeParameterOption any more. Sibling reports such as MeterDetail, TimeAcrossScenarios and TuningContract are being moved to Quantity, AllBills, Site/Area/Project/Meter and SimActual in the same sweep. So I map Consumption to Quantity, ForStandardPhase to AllBills and ForPeriod to StartEndDates. I keep the structure as it is rather than reworking it.

Two parts of the structure stay put. The option is still set after construction, because it lives on the object the initializer has just created. The StartEndDates switch-off still runs outside the default branch, so a report built from supplied parameters loses that option too. CanSelectCostOption and CanSelectQuantityOption stay false, and AllowQuantityForAllUtilities stays true. Saved report definitions that store the old names by string still need a look. A test should build the report both with and without parameters. It should then check the default unit type and date option, and that StartEndDates is disabled in both cases.